The project no longer builds because code refers to the ship's class and life-state enums under names that don't match across files. The Room and RoomCuller scripts still use `Ship.Classes.Player` and `Ship.States.Alive`, while other scripts use other names for the same idea. I want every script to use one shared way of saying "this is a player ship" and "this ship is alive", so the project compiles again. Player detection, room discovery, sleep handling, culling events and enemy counts must keep behaving as they do now.

Room checks ships in several places. It reports whether a player is present, counts enemy-team AI ships that are alive, collects player ships into `shipBuffer`, calls `Discover()` when a player ship is added, and returns early from `UpdateSleep` for player ships. RoomCuller raises `PlayerEntered` or `PlayerExited` from its trigger callbacks when the ship's class is Player. All of these go through `Ship.Classes.Player` and `Ship.States.Alive`. Those names no longer match the rest of the codebase. Some scripts use `Ship.ShipClasses`, others `ShipStates`, `ShipState.ACTIVE`, `ShipActionStates.Normal` or `Ship.StateTypes.Idle` to mean the same things. That is why nothing agrees and the build fails.

I'm settling on a top-level `ShipClasses` for the class and `Ship.StateTypes.Alive` for the live state. `Ship.StateTypes` is already what the AI code uses, so that half needs no new convention. I could add aliases so each old spelling keeps compiling, but that would keep several names for one concept and invite the same drift again. In this file the fix is a straight rename at each comparison. The conditions, the null checks on `ship`, and the AI and `Composer.EnemyTeam` filters in the enemy count all stay as they are. Every old "live" value (Active, Default, Normal, Idle) maps onto Alive. In the UI files some comments still say "Active" and probably need a wording pass.

Every other reference across the project has to move at the same time, including the HUD, the displays, Composer, Weapon and AIShip, or the build stays broken. A test should pin down that a player ship entering a room still triggers discovery and is never put to sleep. It should also check that the enemy count includes only live AI ships on the enemy team.